When DataQueryRows or DataQueryRowHandles is called from a background thread, it reads the data table straight away. Changes that MergeData has passed to the grid's thread may not be applied yet, so the caller can get stale rows or handles. Callers on any thread should see results that include those pending changes.

Right now DataQueryRows and DataQueryRowHandles do their work on whatever thread calls them. They take the SyncLock on DataSourceDataTable.Rows.SyncRoot, then copy values into new PTGridRow objects or collect row handles, leaving out Integer.MinValue. The lock keeps the read consistent, but it does not order the read against work MergeData has posted to the grid's UI thread. A background caller can run the query before those merged changes land and miss them. The fix is ordering, not locking, so adding more locks would not help.

I will have both methods check GridControl.InvokeRequired at the top and, when it is true, re-invoke themselves synchronously through GridControl.Invoke with a typed Func. The query then runs on the grid's thread, behind any queued work. I use Invoke rather than BeginInvoke because the caller needs the result back. When GridControl is Nothing, or the caller is already on the UI thread, behaviour stays as it is. Invoke can block, or deadlock if the UI thread is waiting on this caller, and that probably needs a look at the call sites. A test should start a MergeData from a worker thread, then query from that same thread, and check that the merged rows appear in the result.